The menu test for the backup-and-restore item expects only that its form opens. The form now checks the hardware lock as it loads, so under the test's refusing lock the expected outcome is incomplete. The case should also expect the lock-not-found result.

Most rows of this theory name a click handler and the form it should open. Some rows probably carry a third value for what the refusing lock leads to. The row for ذخيرهوبازيابيكپيپشتيبانToolStripMenuItem_Click only expects BackupRestoreForm. The new BackupRestoreForm now hosts the lock controls myBook and myBookPlus, and its Load handler calls CheckTinyHID. So when the test's lock refuses, opening the form no longer ends quietly. It runs into the same lock-not-found outcome as the other lock-checking screens, and the row has to state that.

I could instead stop the form from checking the lock, or give this one row a lock that answers. Either would hide the form's real behaviour, so I would rather record it as it is. The row still expects BackupRestoreForm by name, so the test pins down that the menu item opens this form and that its load then reports the missing lock. The button_ForiF row stays as it is, with "-", since that form is chosen by the lock's edition code. I still need to check how the theory compares the third value, probably against what the lock check records.